The two Float3 normalize routines, the instance method and the static ref/out overload, cast the result of Mathf.Sqrt to float before taking its reciprocal. The cast is redundant noise in a hot math path. Remove it so the code reads cleanly without changing results.

Both the instance Normalize and the static Normalize(ref Float3, out Float3) compute the reciprocal length as 1.0f divided by a float-cast Mathf.Sqrt of the squared components. They then scale each of X, Y and Z by that value. The cast is probably a no-op, because Mathf.Sqrt most likely already returns float. If so, it only adds clutter and hints at a double-to-float narrowing that is not there. I still need to confirm Mathf.Sqrt's return type in this project. If it returned double, dropping the cast would make the float assignment fail to compile rather than change behaviour quietly.

I am keeping this purely cosmetic. The comment inside the instance method warns that a zero-length vector gives infinity and NaN components, and I am deliberately leaving that behaviour alone rather than mixing a semantic change into a cleanup. A quick test should confirm that normalizing a known vector such as (3, 0, 4) gives the same result through both overloads.